The private helper AddPPList has a parameter misspelled as symbolFillColer, and the name is carried into the line that sets the curve's symbol fill. The spelling should be corrected so the code reads cleanly and the parameter is easy to find by name.

Right now AddPPList takes an optional Color parameter called symbolFillColer, which defaults to new Color(), and uses it only to build the Fill for myLine.Symbol. The spelling is a typo for symbolFillColor. It doesn't change behaviour, but it makes a search for "Color" miss it and looks careless next to lineColor and lineFill. I'll rename the parameter in the signature and at its one use inside the method. Nothing else in the body changes.

AddPPList is private static, so any callers are in this same class. The name only matters to a caller that passes the argument by name, with symbolFillColer: in C#. I'll search the class for that label, because a named-argument call would stop compiling. Positional calls are unaffected. I'm also tidying a parameter name elsewhere: InitToolTip's zedGraphControl becomes control, since it accepts any Control. There's no runtime behaviour to test. A successful build is the check, along with a plot whose symbols still show their fill colour.